Registering a patient from a read card crashes when the ID card number is missing, too short, or an old 15-digit number, because age is computed by slicing the number at fixed positions. Registration should still go through in these cases, and 15-digit numbers should still produce a correct age.

Right now, when registering from SickBasicInfoDTO, the code takes IdCardNo.Substring(6, 8) as the birth date, splits it into year, month and day, and passes the result to AgeEntry.GetAge. A null IdCardNo throws, and any value shorter than 14 characters makes Substring throw. A 15-digit number is long enough not to throw, but its birth date is only six digits (YYMMDD) starting at position 6. Taking eight characters from it swallows the sequence code and yields a wrong or unparseable date. Any of these cases aborts the whole registration.

I'll treat a null IdCardNo as an empty string. For exactly 15 characters, I'll take six characters at position 6 and prefix "19". For 14 or more characters, I'll keep the existing eight-character slice. For anything shorter, I'll skip setting Age, which leaves it at whatever value it already had. I'm not rejecting the record instead, because the rest of the registration, including the PE code and register date, is still useful without an age. Non-numeric content can still make ToDateTime fail; how it handles bad input still needs a look. Tests should cover a null number, a short number, a 15-digit number and an 18-digit number, and check the computed Age for the last two.